When a stage movie is already playing and another one is requested, the second movie never plays. The request appears to be accepted, but once the first movie ends it just goes away with no error. Scripts that trigger several demos close together, or a demo during another one, lose scenes this way. Every requested movie should play to the end, one after another, in the order it was requested, each starting only after the previous movie's teardown has restored the normal stage view.

Today, Play starts an _Play coroutine right away, and _Play spins in a while loop while m_Playing is true, meant to wait its turn. But _PlayFinish begins with StopAllCoroutines so that no event coroutine touches objects it is about to destroy. That same call also kills every _Play still waiting in its loop, so any movie requested during another one is lost. I want to keep StopAllCoroutines, since removing it or stopping only specific coroutines would bring back the risk it guards against.

My plan is for Play to keep the pending enumerators in a queue instead of starting them when a movie is playing. It also queues when earlier requests are still waiting, so a call made in the gap between two movies can't jump ahead. Right after StopAllCoroutines, _PlayFinish restarts the head of the queue with StartCoroutine(Peek()). Only the head is live, and the rest wait in the queue. If that enumerator already ran, it resumes inside its wait loop. If it never ran, it starts fresh and reaches the loop. Either way it keeps waiting while m_Playing is true, so it can't overlap with the rest of the teardown. When it gets past the loop it dequeues itself, which is why the head is only peeked and not removed in _PlayFinish. A later _PlayFinish can therefore stop and restart the same head safely. A play started directly only happens when nothing is playing and the queue is empty, so when it reaches the dequeue check there is nothing to remove.

I still need to confirm where m_Playing goes back to false, and whether other paths such as a skip, a debug stop, or disabling the object also call StopAllCoroutines without restarting the queue. A test should call Play two or three times in quick succession during a movie and assert that every movie runs, in order, with none overlapping.